The HTTP IP service information composer still works with the old service and producer identities. It listens for the connection-based and connection-less HTTP IP services and labels itself as the local producer. The sibling HTTP composers (setup, transfer delay, data transfer time) now all use the HTTP GET service identity, with WAP GET as the related service where one is needed, and the refinement-data producer. This composer should follow the same convention. Otherwise its session tracking and executer-label filtering will not line up with what the rest of the refinement layer emits and consumes, and HTTP GET sessions may go unevaluated.

Right now the composer declares a dependency on ServiceIdentity.ConnectionBasedHttpIpService and a producer identity of ProducerIdentity.Local. Its session bookkeeping is keyed on that same identity, with ConnectionLessHttpIpService as the secondary service: startTimePerSession, firstPacketIsReceived and firstHttpGetIsReceived all use that pair. The stop handler evaluates a session only when it is in activeHttpGetSession and the stopping service is ConnectionBasedHttpIpService. The SessionExecuterLabelFilter is built with Local and ConnectionBasedHttpIpService. Every one of these is a hard-coded identity, so the composer only reacts to services reported under those names.

The sibling composers are being moved to a single scheme. HTTP GET is ServiceIdentity.HttpGet, WapGet is the related service in the session tables where one is used, Ping replaces PingService, and every composer is attributed to ProducerIdentity.RefinementData. If this composer keeps the old names, its session tables probably never open for sessions that now arrive as HttpGet. The stop check would never match, and the label filter would look for the wrong producer. So I swap the identities in all four places together: the dependency attribute, the producer attribute, the stop-handler condition and the constructor. They have to stay consistent, because a mismatch between the attribute and the constructor would silently drop data rather than fail.

I considered keeping the old identities and translating them somewhere. The other composers, though, reference HttpGet, WapGet and RefinementData directly, so matching them is simpler and keeps every HTTP composer readable in the same terms. The ServiceFactory alias for NORRIRA.Domain.ServiceModel.Service appears to have no remaining use here, so I drop it. I also bring in JetBrains.Annotations so its attributes are available in this file.

Some behaviour needs care. The session tables now accept WapGet as the secondary service, but the stop evaluation still fires only for HttpGet. A WapGet stop, like any other non-HttpGet stop, leaves the session active, which fits the existing comment that other stops leave the session active. The label filter lists only HttpGet, mirroring the old single-service list. I still need to check the unseen parts of the file for other references to the old identities, and to confirm that the enum members and the producer registration accept RefinementData for this composer without colliding with the siblings.

A test should start and stop an HttpGet session under the RefinementData label and check that the stop is evaluated. It should cover both outcomes of the httpGetMessageWithDataReceived check. It should also show that a stop from a different service identity does not end the session. Finally, it should confirm that a service under another producer label is filtered out.